Turning creative mode off doesn't bring back the gauge drain the game actually had. The drain comes back from the global current game settings instead of the save's own value, so a world with its own drain modifier can end up with a different drain after a creative round trip. Toggling creative mode off should restore exactly the drain the world had before it was turned on.

The creative toggle flips free craft, syncs "everything unlocked" to it, and then sets the gauge drain. When free craft is on, the drain goes to 0. When it is off, the drain is read from Managers.GetManager<GameSettingsHandler>().GetCurrentGameSettings().GetModifierGaugeDrain(). That is a different source from this handler's own gameSettings. So whatever drain the loaded world had is lost the moment creative mode goes on, and turning it off applies something that may not match.

I'll remember the world's own value at the moment creative turns on. I'll store gameSettings.GetModifierGaugeDrain() in a private float just before SetGaugeDrain zeroes it, and pass that float back when creative turns off. This keeps the drain tied to this game's settings and away from a global lookup.

One edge case is turning creative off without having turned it on in this session, for example a world that was saved in creative mode. The float would still be its default 0, so drain would stay at 0. That case probably needs a look.

A test should set a non-default drain, toggle creative on and then off, and check that GetModifierGaugeDrain is the original value.